The square icon buttons in user rows are each built by their own copy of the same setup. The "can edit" checkbox and the "marked" file button both do this: they make the button, set the font size, clear the background and set the checkbox type. If the copies drift apart, these buttons will look and behave differently. One shared path for building them is wanted.

Right now MakeCanEditButton picks CheckboxFilled or CheckboxEmpty. It then builds a MyDiagButton with a square MyRectangle of height by height, wired to canEditCB on Button_Down. It sets the children's font size to kPicker_Time_FontSize, nulls _myBackgroundColor and sets ButtonType to Editor. The marked-file button in the other file repeats every step. The only differences are the entity (DeleteAll or CheckboxEmpty_rnd), the name "MarkedBut", the callback mySetMarkedFileBut and the type Marked.

I'll pull that body out into one static helper in this class. It takes the indent, entity, button name, height, the Func<object, eKeyBehavior> down callback and the eDiagCheckBoxType. Both callers then choose their own entity and call it. The helper has to be reachable from the marked-button code, so I'll need to check that the two sit where a non-public static can be called. Behaviour should stay the same. A test should confirm that each button still has its name, square size, null background, font size and ButtonType (Editor or Marked), and that pressing it fires the right callback.